In the handler that clears a single selected grid cell, the local variable names mislead readers. The row and column positions are called idRow and idCell, and the database key read from the ID column is called idRowNew. A position reads like a database id, and the real id reads like a derived copy. The names should say what each value holds, so that maintainers stop mixing up grid positions with record keys. Behaviour must stay exactly the same.

Today the handler takes selectedCell.RowIndex and selectedCell.ColumnIndex into idRow and idCell. It refuses to clear column 0 because that is the row identifier. If IsLockRow holds for the row, it reads the record key from the nazevID cell into idRowNew, takes the column name, and calls sqlManager.Update with DBNull for that column. The trouble is naming only. idRow sounds like the record key but holds a grid index, and the actual key carries a confusing "New" suffix. I rename the positions to rowIndex and columnIndex and let the key take the name idRow, which now fits it. It is still a long from Common.GetLong and is still passed as the last argument to Update. The other files in this change apply the same kind of clarifying renames, so this fits the pattern.

Because idRow moves from one meaning to another, I have to catch every use inside this block. The column 0 check, the Rows[...] lookups, the Columns[...] lookup, and the Update argument all need the right name. Missing one could compile if the types happen to match, so I check each reference by hand. The nearby comment "Natahnu si idRow" now fits, and I update the first comment to describe the indices. No test is needed for logic. A quick manual check should confirm two things: clearing column 0 still warns, and clearing a cell on a row where IsLockRow holds still writes null to that column for the right record.